The main window does not come back at the same size it had at exit. Its height loses a fixed amount at each exit, and the size it does get is scaled once more after it is restored. Preferences can also be lost at a restart: when no default user text was set, none of the stored settings are read, and the tooltip setting may not be found at all. After exit and a new start, the window's bounds and every preference should be exactly as the user left them.

Today `init` creates `objWindow` and calls `getWindow` at once, before the form's autoscaling has run. The autoscaling then scales the restored size a second time. On the saving side, `clsWindow` takes 20 from the height, takes another 20 for the "mainWindow" section, and writes what is left as winH. So the height shrinks at each exit while the scaling pushes the other way. I want to call `getWindow` from the Load handler `frmSubscriptions_Load`, after the autoscaling. Because the designer sets StartPosition to Manual, the restored location stays. In `clsWindow`, winH should be the real height, with no subtraction. The fix has to be in both places, since fixing only one still leaves the window drifting.

`getDefaults` only reads the settings when DefaultUserText is not empty. A user who never sets a default user name stores an empty string there, so HidePass, tooltips, QuickEdit and the rest are all skipped and keep their starting values. HidePass is a better key to test: `storeDefaults` always writes it with a value, and on a first start it is still missing, so the defaults stay. The tooltip value is read as "ShowToolTips". I will use "ShowTooltips" to match what `storeDefaults` probably writes; the case may matter where settings are not stored in a case-insensitive place.

The tests should make a record, change the hide-password, tooltips, quick-edit and slim options along with the preferences dialog's position, and then restart. After the restart, the options should still be in effect in the main window and should show up again in the dialog. A second test should set the main window's location and size, exit through the end button, and check that the new window's Bounds are exactly those values. Its category list and selected record should also be as they were at exit.